Today the top-level GetContextValue returns true for every context name, even though no context value is ever supplied or stored. The GetContextValue_Start, _End and _ErrHdlr hooks return null instead. Callers should consistently get null, meaning "no context value", from every entry point.

At present the top-level GetContextValue in this file, and in the other callout classes, returns a boxed true whatever name is asked for. GetContextValue_Start and its siblings return null. So a caller gets a non-null value that looks like real data from one entry point and null from another. SetContextValue stores nothing, so the true is not a looked-up value at all. The fix is to return null at the top level, since that matches the hooks and honestly says nothing is supplied. I am not changing the hooks to true or adding a store, because neither has any backing.

The comments here and on GetContextValue_Start that contrast the two behaviours need rewording. The same return and its comments change in each sibling class, including the SetContextValue summary. Something that builds a string from the value, such as the example, has to handle null explicitly. The test should assert null both before and after SetContextValue("ctxt_ouinstance", "2").